On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game misreads its XML configuration. Values such as "0.5" are either rejected with a format error or read with the wrong magnitude. In the sport/race setup this breaks race length, spawn height, prop offsets, hit ranges and speed settings. Other loaders that read fractional numbers from config have the same problem. Decimal config values should parse the same way on every device, whatever the user's regional settings, so the game behaves the same for all players.

In SportMgr the config loader reads attribute and node text from XML and passes it to float.Parse with no culture. That covers race_std_len, born_per and prop_max_offset_per, the per-prop offset, range, perfect, speed_per, speed_delta and speed_val fields, and posi_per. Without a culture, .NET uses the thread's current culture, which on a comma-decimal system either rejects "0.5" or treats the dot as a group separator. The config files are authored with dots, so the data is fixed-format and must not depend on the locale. The fix is to parse with CultureInfo.InvariantCulture. I add a using for System.Globalization so the calls stay short.

I could set the current thread's culture globally at startup instead. That is more fragile, though: any other thread or plugin that resets the culture would bring the bug back, and it would also change how text shown to the user is formatted. Explicit invariant parsing at each config read is local and clear. The int.Parse calls such as pract_max_cnt I leave alone, because plain integers are not affected by the decimal separator.

The speed_lvs field goes through Tool.Split<float>, so the generic converter in Tool needs the same invariant parse for floats. Otherwise lists split on '_' or ',' would still fail. The same pattern needs fixing in ResInfoMgr (width and height), ItemMgr (the scale suffixes) and Constants (the timing and scale values). DateTime.Parse in Tool probably deserves a look too. A test should set CurrentCulture to something like de-DE, load a config with values such as "0.75", and check that raceStdH, bornH, the prop values and the parsed speed levels come out the same as under en-US.